The private helper in the SettleDomain converter that returns a boxed default value is misspelled as "GetDefalut". The typo makes the code harder to read and to search. It should be correctly named, and every call site should be updated with it. The converter's behaviour must stay exactly the same.

In the converter, when a target type needs a default value, it compares targetType.FullName against System.Int32, Int64, Int16, Decimal, Char, Single, Double and Boolean, and for each one calls the private generic helper GetDefalut<T>, which returns default(T) boxed as an object. String gets string.Empty. Any other type, such as a nullable like int?, falls through to the final else. The only problem is the misspelled helper name. I rename it to GetDefault<T> and update all eight call sites in that chain. I am not adding a forwarding method under the old name, because the helper is private and nothing outside the class can call it.

The method body, default(T), stays the same. So do the type checks and the string and fallback branches, which means every conversion result should be identical. No other files change along with this one. I still need to search the project for any remaining "GetDefalut" text, for example a similarly misspelled helper in a sibling converter. Existing tests should be enough. If I add one, it should pin down that each listed primitive type gets its zero value, that string gets empty, and that int? gets null.